The HTTP speed-test preferences page stores its test addresses as plain text and saves on every keystroke, so a half-typed address gets persisted and later used. Package sizes are kept in bytes while the spinners show kilobytes, so every read and write converts units and a partial kilobyte is silently dropped. The reset button repeats the defaults as hard-coded byte counts. The page should use the application's typed settings instead: addresses stored as real absolute URIs, with only complete ones saved, sizes in kilobytes as displayed, and reset returning to the settings' own declared defaults.

Right now `Reload` fills the two text boxes from `Settings.Default.DownloadSpeedTestUrl` and `UploadSpeedTestUrl`. It fills the spinners by dividing the stored byte sizes by 1024. The text handlers write `T.Text` straight into the string settings and call `Settings.Default.Save()` on every change, and the existing comment admits that partly typed addresses end up stored. The size handlers multiply by 1024 and cast to int. Reset writes `Refs.SpeedTestDownloadScript`, `Refs.SpeedTestUploadScript`, 8388608 and 2097152, which keeps a second copy of the defaults in this file.

The root problem is that the stored shape does not match what the user edits. I am moving these four values onto `AppSettings.Default`. The addresses become `HttpsDownloadTestUri` and `HttpsUploadTestUri`, typed as `Uri`, and the sizes become `HttpsDownloadTestPackageSize` and `HttpsUploadTestPackageSize`, held in KB. With KB storage the spinner value is the setting itself. `Reload` assigns it directly, the handlers store `(int)K.Value`, and the truncating division disappears along with its comment. I could keep bytes and tidy the conversion, but nothing here needs bytes. Whatever consumes the sizes probably does the multiplication itself, and that still needs a look.

Because the address settings hold a `Uri`, the text handlers can only store text that parses. I guard them with `Uri.TryCreate(..., UriKind.Absolute, ...)`. A keystroke that leaves an invalid or relative address changes nothing, and the setting keeps the last complete address. The box can still show text that differs from what is stored, and I accept that. In this file the save call moves inside the same condition. The sibling page keeps saving unconditionally but only assigns when the parse succeeds. Both pages still call `Settings.Default.Save()` rather than something on `AppSettings`. I leave that call as it is, but I still need to check that it actually persists these values.

For reset, I call `ResetPropertyValue` with `nameof` for each of the four properties. The defaults then live only in the settings definition, which should declare the test addresses and 8192 and 2048 KB. `Reload` then shows the result. Setting `Text` and `Value` can fire the handlers, and they just store the same values again, as the existing comment already notes.

Edge cases. If a URI setting is null, `?.ToString()` gives the box empty text instead of throwing. The spinners throw when `Value` falls outside 32..32768, so the KB values in settings must stay in that range. The comment now states this in KB instead of the old byte bounds of 32768 to 33554432. The casts from `K.Value` to int cannot overflow within that range.

Other places need the same treatment. The sibling preferences page gets the same rewrite. The designer initial text for both address boxes should come from the settings, replacing the literal test addresses. The threshold page moves to the `HeatmapLow*` properties and casts them to int for the trackbars and labels. Settings that users already saved under the old byte-based names probably need a migration or will fall back to defaults, and that still needs deciding. A test should check four things. A KB value written through the spinner reads back unchanged. A partial or relative address leaves the stored URI untouched while a full one replaces it. Reset restores the declared default addresses and 8192 and 2048 KB. `Reload` copes with a null URI.